The main monitoring form has no simple way to turn the vehicles currently in the local monitored-car list (Moncar) into their terminal numbers, or to fetch car details for a comma-separated set of terminal numbers. Actions that work on several vehicles need both. Vehicles without a terminal number must be left out, and an empty selection should give an empty table rather than fail. The form should also stop depending on the old data-access and MapInfo model namespaces.

Right now this form imports MapInfo.Model and MonitorClient.DAL. The monitored-car data I need is available through clsSqlite in BLL: SelectMoncar("") returns every monitored row, and GetDataBycCommaddr returns the rows for one terminal. So I will drop those two imports and add MonitorClient.Log. Before dropping them I still need to check that nothing else in the file uses them. I will add two private helpers. The first collects cCommaddr from every Moncar row and joins them with commas. The second splits such a string and merges the per-terminal tables into one DataTable.

The edge cases are in the second helper. Splitting an empty string gives one empty element, and a car without a terminal number produces an empty segment. I still call GetDataBycCommaddr for that first element so I can clone the schema, but I merge only when the commaddr is non-empty. That way an empty input returns an empty table with the right columns instead of null, and cars without a terminal never get in. A test should check three things: a list that includes a blank terminal, that the joined string keeps the Moncar order, and that empty input returns zero rows with the schema intact.